The race controller's view model no longer fits the shared timing and result types. The clock race status now calls the active phase "Running" instead of "Racing". The result status that means a normal result is now "Finished" instead of "OK". A race's start time now comes back as a decimal number of seconds. Separately, an elimination race controller never receives the clock results the screen already observes, so its view of who is still racing can fall behind. The view model should build against the current types and keep its behaviour. Elimination races should track clock results.

The view model uses the old enum names in several places. StopCommand is enabled when _restartController!.RestartStatus equals ClockRaceStatus.Racing. The State text falls back to the normal mass-start state text when there are no restart controls or the status is Racing. IsLocallyInRace drops any result whose Status is set and is not ResultStatus.OK. StartTimeDisplay passes _raceController.StartTime.Value straight to TimeSpan.FromSeconds. The start time is probably a decimal now, as the new ALGE TdC 8001 clock keeps its start as a decimal. Then that call no longer binds, so I cast explicitly to double. The "hh:mm:ss.ff" display needs nothing finer than a double holds. For the enums I only switch to the new names, Running and Finished. The meaning stays the same: a result that exists but has not finished normally is not "in race", and a result with no status still falls through to the observed-race lookup.

For elimination, the race controller is built elsewhere and handed in as an IRaceController, and the clock results controller arrives as an interface too. The least invasive fix is to hand the results over in the constructor, after ObserveClockResults and before LoadRaces, so the controller has them before the first races load. I downcast with "as" on both sides rather than widen the shared interface, because only elimination needs this. If raceController is not an EliminationRaceController, the null-conditional skips the call. If the clock results controller is not the concrete ClockResultsController, null is passed. I still need to check that the attach method accepts null and does not attach twice.

Tests should pin down four things. StopCommand can execute only while the restart status is Running and no reset is in progress. The state text switches to the restart text only for Stopped or a pending restart. IsLocallyInRace returns false for any status other than Finished. StartTimeDisplay formats a decimal start time correctly and shows "—" when there is none.